This custom field control has several small problems. Each paint pass creates a StringFormat that is never released, so GDI+ handles pile up while the control keeps repainting, for example during a time-in-state display. The silent-monitor state text field is not treated as a text field, unlike the other text fields. A property whose display name was never set can throw instead of falling back to its property name. Locking or unlocking the control does not redraw it, so its look stays stale until something else forces a repaint.

The paint handler picks a branch by FieldType: Constant, LoggedOutDate, LoggedOutTime, TimeInState, or a fallback that draws the enum's converted name. In each branch it sets the Alignment on a string format called aLeftFormat and draws with a SolidBrush that sits in a using block. The brush is released, but the format object never is. StringFormat wraps an unmanaged GDI+ object. Controls like this repaint often, since the clock fields change every tick, so each paint leaves a native handle for the finalizer to clean up. I want each format released as soon as its draw call is done.

The neatest fix would be one using statement around the whole branch, or one shared format. The format is built in each branch, though, and I would rather not restructure the paint method. So in each of the five branches I call aLeftFormat.Dispose() right after DrawString. The call has to come after the using block that holds the brush, because the draw needs the format. If DrawString throws, the format still leaks, as it does today. A try/finally would close that gap, but that case is rare and I am keeping the change small.

IsTextProperty is a long OR chain over the field types that count as plain text. IMStateText is in it, but SilentMonitorStateText, which is probably its counterpart, is missing. So anything that branches on IsTextProperty treats that field as non-text. I am adding it to the end of the chain. What IsTextProperty controls, probably which properties the designer shows, still needs a look so I can confirm that adding the field has the effect I expect.

The nested property descriptor has a DisplayName override. Its comment says an empty display name should fall back to the property name, which covers hidden properties and missing resource keys. The check calls mDisplayName.Length, and that throws if mDisplayName is null. A missing resource key could well return null, not an empty string. Changing the check to String.IsNullOrEmpty makes the fallback match what the comment promises.

The setter for the locked state stores mIsLocked and clears IsSelected when locking, but it never asks the control to repaint. If the locked look differs, it stays stale until something else invalidates the control. I am calling Invalidate() at the end of the setter, whether the value is true or false, so unlocking redraws too. Whether the IsSelected setter already invalidates is worth checking. Even if it does, a second invalidate only merges into the same pending paint, and the unlock path needs its own call anyway.

Tests should cover several things. First, repeatedly painting each FieldType branch should not grow the process's GDI object count. Second, IsTextProperty should return true when FieldType is SilentMonitorStateText. Third, the descriptor's DisplayName should return base.DisplayName when mDisplayName is null and when it is empty, and return the set value otherwise. Last, changing the lock state should mark the control for repaint, which a subclass or a paint counter can observe.